Several cutscene scripts compare booleans against a local variable that is always true, such as `once == isTrue` or `Finished == isTrue`. This hides what the conditions really test and makes the code harder to read. In WaitForGate and similar scripts, these conditions should read as plain boolean checks, with the cutscene behaviour left exactly as it is.

In WaitForGate.Start, a local `isTrue` is set to true and never changed. The first loop runs while `once == isTrue || once2 == isTrue`. The second loop runs while `once == isTrue`, and inside it the script checks `Dialogue.Finished == isTrue` before turning walking back on and clearing `once`. For booleans, comparing to a constant true is the same as testing the value itself, so I can drop the local and test `once`, `once2` and `Finished` directly. The `||` stays as it is: the comment says the first loop ends only when both flags are false, and that still holds.

I considered naming a shared constant instead. That only keeps the noise, so I am removing the local. The same pattern shows up under different names in other scripts (`IsOk`, `a`, `bb`, `rooyekar`, `on`), and those get the same cleanup so the code reads the same way everywhere. `Finished` is probably a plain bool on Dialogue; that needs a quick check, since a nullable or custom type would behave differently. To test this, play each cutscene and confirm that it ends, and that walking returns, at exactly the same moment as before.